New workspaces get their agent trace length of 30 from a value hard-coded in the workspace creation code, apart from the column default in the workspace dataset. Two places can drift apart. New workspaces should take the trace length from the dataset's own default.

When a workspace is created, the code adds the single workspace table row and then builds the settings row that FormWorkspace reads as AgentTable[0]. It sets TraceLength to 30 explicitly before adding that row. I believe the typed dataset's AgentTable already declares 30 as the TraceLength column default, so NewAgentTableRow probably fills it in. I still need to confirm that in the schema before relying on it. If the column had no default, dropping the assignment would leave the value null, and reading it would probably throw.

I'd rather drop the assignment and let the schema own the value than keep a constant in code. I'll note in the comment that the default is 30, so a reader doesn't go hunting. Nothing else should need to change. A test should create a fresh workspace and check that AgentTable[0].TraceLength reads 30 without throwing.